The commitments query form (frmConsCompromissos) no longer fits the current PrilaLio control library. Its base form and the grid font-style value it uses for person rows need to resolve against the library as it stands. Its Shown handler is also never wired, so the agenda list does not fill when the window appears. The form should build again and show its commitments on open.

Right now frmConsCompromissos inherits a bare SUForm. In trgAgenda_FetchAttributes it sets bold for "Pessoa" rows using SUGridFontStyle.suGridFontStyleBold. Both depend on how the PrilaLio library exposes these today, and they probably stopped resolving when the library was updated. I'll qualify the base class as PrilaLio.SUForm so it can't bind to some other SUForm type. The enum member should be SUGridFontStyle.Bold, though I still need to check that name against the library. The agenda colouring, with 255 (red) for past dates, stays as it is.

The bigger behavioural bug is that frmConsCompromissos_Shown has no Handles clause. It is just a private method, so subMostraCompromissos never runs when the form is displayed. Adding Handles Me.Shown wires it up. frmOrgao has the same gap and gets the same fix, and other forms' Shown handlers probably need the same check. I'm not adding wiring in Load, because Shown is the event these forms clearly meant to use. A test should open the form and confirm the commitments grid fills once, and that "Pessoa" rows render bold.